In the tuning wizard's sequence code, some local variables have names that say nothing about what they hold. The temporary folder path is kept in a variable called `temp` in two places: when the trace data file is saved, and when the trace setting file is read. The saved raw trace data fetched on the first analysis is kept in a variable called `xx`. This makes the state-machine code harder to read and review. The locals should have descriptive names. Behaviour must stay exactly the same: same paths, same retry-on-null handling, same data stored.

Today the `SaveTraceDataFile` case gets the temporary folder path from `FileManagerPTuning.GetTemporaryFolderPath()` and stores it in `temp`. It then joins that with the trial-numbered file name to build `traceFilePath`. Later, when `traceFileNameNumber == 1`, the code calls `ctrlGraph.GetSavingTraceRawData(1)` and stores the result in `xx`. If that is null it breaks out without changing the state, so the case retries on the next tick. Otherwise it assigns the result to `tuningInfo.SavingTraceData`. The settings-reading block, entered when `SamplingTimeFlag` or `HorizontalPositionFlag` is 0, uses the same `temp` pattern to locate `Name_File_Trace_Setting`. None of this is wrong. The names just hide intent, and `temp` reads like "temporary value" rather than "temporary folder".

I'll rename `temp` to `tempFolder` in both places and `xx` to `savingTraceData`, which matches the property it is copied into. I'll keep these as local renames only. I won't pull the path building into a shared helper, even though the two places look alike. One uses a formatted, trial-numbered resource name and the other a fixed setting file name, and merging them would go beyond a readability cleanup. Each variable is declared inside its own case or block, so the new names need checking against other locals in the same switch scope. C# switch sections share one scope, so `tempFolder` and `savingTraceData` must not clash with anything declared elsewhere in the switch. That still needs a look. The existing comments about trial numbering and the retry-on-null behaviour stay as they are.

This is a pure rename, so no new test logic is needed. Existing tests should still check that the trace file lands in the temp folder under the trial-numbered name. They should also check that a null result from `GetSavingTraceRawData` leaves the state unchanged until data arrives, and that the settings file is found at the same path.